The map standby room reference keeps a cached list of player ids. It only refreshes when the room's player count changes. If one player leaves and another joins at the same moment, the count stays equal and the cache goes stale. It should refresh whenever the set of members changes.

Right now, in MapStandbyRoomRefer, the list from controller.GetPlayersInStandbyRoom is compared to lastPlayerIds_ only by Count. A swap of members that keeps the size equal never triggers a refresh, so lastPlayerIds_ keeps ids for players who left. I want the check to compare the actual ids. I project playerId_ from roomPlayers, sort both sides, and use SequenceEqual. Sorting makes the check ignore order, so a room that just reorders its members does not count as a change. That seems right, since I only care about membership. A hash set comparison would also work, but with duplicates it would behave differently from the list comparison.

The rule that an empty result keeps the previous ids stays as it is, because HasAny still gates the block. The comment needs a small rewording. A test should swap one member while keeping the count and expect lastPlayerIds_ to update. It should also pin that reordering alone and an empty room both leave the cache untouched.